When a student's sheet is scanned before the teacher's sheet, automatic key assignment makes that student the answer key instead of the teacher's sheet, so every grade is wrong. A blank page can also end up as the key. The teacher's sheet should always win, and ignored pages should never become the key.

In AssignKeysAutomatically, competesForKey is true only when an unreadable sheet that looks like the teacher's exists and no readable teacher-like sheet does. So once the teacher's sheet is readable, the flag is false. The first readable sheet in order then gets stillNeeded and takes the key by default, even if it is a student scanned earlier. The loop also walks sheets whose Role is Ignored, so a blank page that reads as aligned can probably be picked first.

I am turning the AND into an OR. Any unlocked, readable teacher-like sheet now suppresses the default key, and the later per-sheet logic presumably hands the key to it. An unreadable teacher-like sheet still makes the others wait. Locked sheets are left out, so a sheet the user has already placed doesn't count. Filtering out Ignored sheets in the loop keeps blank pages from being keyed. A test should cover two cases. First, blank, student, student with no teacher sheet: the blank stays Ignored and the first student becomes the key. Second, a student scanned before the teacher: the teacher's sheet becomes the key and the student's multiple-choice score is graded against it.